When a company saves a delivery channel for the first time while only the shared (no-company) setup exists, its new copy loses the shared password or token, because the form never shows it. The company's copy should keep that value unless the user enters a new one.

Right now, when no row exists for the current company, I create a fresh `CanalEntregaConfig` with only `EmpresaId` and `Canal` set. The shared row (`EmpresaId == null`) stays untouched, and from then on this company's copy wins. The visible fields are probably saved from the form. `ConfiguracaoProtegida`, however, is never shown, so the new row starts with it empty. The company silently ends up without the password or token it was using through the shared row.

When I create the copy, I look up the shared row for the same `Canal` with `AsNoTracking` and seed `ConfiguracaoProtegida` from it. AsNoTracking keeps the shared row out of the change tracker, so saving never edits it. I could instead carry the value over from load time. Querying here is simpler and reads the current value.

If there is no shared row, the value stays null, which is what happens today. I still need to check that the later save only overwrites `ConfiguracaoProtegida` when the user actually types a new secret. A test should cover three things:
- Saving without entering a secret copies the shared value into the company row.
- The shared row is left unchanged.
- Entering a new secret replaces the copied one.